The filter that builds the 指導機関 condition tests for "no guidance institution" by comparing against a bare -1. The same meaning is expressed elsewhere through a shared constant on FormMain. The hard-coded value can silently drift from that constant. Make the comparison follow the shared definition, and tidy the nearby query helper.

The filter code sets s2 to "1=1" by default. When mm指導機関ID is zero or greater, it restricts to that 指導機関ID. When mm指導機関ID equals the literal -1, it restricts to rows where 指導機関ID is NULL. Any other negative value leaves s2 unrestricted. The -1 is a magic number whose meaning is "なし", and FormMain.ID_なし already names that sentinel. I'll compare against FormMain.ID_なし so the selection UI and this SQL fragment can't disagree. I should probably confirm that ID_なし is actually -1 and isn't some other negative value that would fall into the unrestricted branch. A check should pin down three things: ID_なし produces the IS NULL condition, a non-negative ID produces the equality condition, and other negatives keep "1=1".

Further down, the query method stores doSqlQuery's result in a local dt and then returns it immediately. The local adds nothing, so I'll return the call directly. Behaviour stays the same.